The boot tests check little beyond the internet-connection event. Two start-up behaviours have no coverage. The first is how the quality manager chooses a quality level and frame rate on a device whose GPU it does not recognise. The second is how the system-version step moves saved best scores from their old long keys to the new short ones. A regression in either would quietly cost players their settings or their high scores. Tests should pin both down, each starting as if the game had just launched.

Right now the boot tests mostly cover the internet refresh event. Nothing checks what QualityManager does on first placement, or what SystemVersion does to PlayerPrefs. Both rely on static state. The test needs to read QualityManager._CurrentQualityLevel, and a value left over from an earlier test would make the assertion meaningless. So the base test class is also changing: it now records every static of the game assembly once and puts it back before each test. That is what lets these two tests assume a fresh launch.

For quality, I configure three options: VeryLow at 25, Low at 30 and High at 60. I add one Android shader entry for "adreno" so that the host's GPU is, probably, an unknown device. The expected pick depends on the machine. With fewer than 4 processors it should be VeryLow at 25, otherwise Low at 30. I branch on SystemInfo.processorCount rather than fixing one answer. The test asserts both _CurrentQualityLevel and Application.targetFrameRate, so a wrong option or a frame rate that was never applied each fails.

For the migration, I seed Stage1_HiScore, Stage2_HiScore and BonusStage1_HiScore through the secure wrapper and then place SystemVersion. The test checks that the values arrive under S1_HiS, S2_HiS and B1_HiS. It checks that an old key is deleted, not just copied. It also checks that SystemVers is written as 1.1. Reading the new keys with a default of 0 means a missed move shows up as 0 rather than passing by accident.